In the texture atlas editor, a brand-new atlas saved into a file for the first time is not offered as a Move target to other open editors. The user has to reopen it first. Separately, adding an image whose name is already in the atlas, whether from disk or by Move, lists that name twice. The atlas holds each name only once, so the list should show it once.

In the save path, when there is no m_LsxFilePath the user picks one from the dialog. Then TextureAtlas_Save runs, and the flow is the same as for an atlas that already has a file. Other editors learn about an atlas only through raise_OnAtlasLoaded, and a plain save never calls it. So a newly saved atlas does not appear in anyone's Move list until it is opened again. The existing test works around this by clicking btnOpen after btnSave. I'll move the first-time save inside the branch that asks for the path, and raise OnAtlasLoaded there only if the save succeeds. Existing files keep the plain save in the else branch. Re-announcing on every save would probably be noise, and may give duplicate targets, so I'll announce only the first one.

For duplicates, TextureAtlas_AddEntry with a name already present replaces that entry, but the list box always appends the name. I'll guard both call sites, the add-from-disk loop and the Move handler's loop over listBox.SelectedItems, with Items.Contains. The entry is still re-added so the new image replaces the old one, and the atlas is still marked dirty. For tests, adding sword a second time should leave exactly Shield and Sword. The Move test should pass once I drop its reopen step, which shows that saving alone announces the atlas.